When a column's generator is edited in the window, the property editor changes the values in place and nothing else happens. The preview of the generated data is not refreshed, the tree does not reflect the change, and the warnings stay stale. The per-kind checks for random, CSV, directory, regular-expression and list generators are skipped. CSV and directory generators also give no way to pick their file or folder, and there is no single place that picks the right editor for a column. Every generator edit should behave the way the rest of the window expects.

Today the generator editor is a plain user control with a protected constructor that takes the generator object and drops it into a PropertyGrid. The table, query, manual-foreign-key and cross-column editors derive from it and pass `column.Generator` (or the cross-column generator itself) to the base. The grid writes values straight into the generator, and nothing listens to `PropertyValueChanged`. So an edit never reaches the helpers that validate a generator of its kind, never regenerates the test rows, and never tells the tree or `WarningsManager`.

The root cause is that the editor only knows the generator, not the column that owns it. Refreshing the preview with `TestData.Instance.Generate`, preparing a list generator with `ListHelper<object>.ReadyForGenerate`, and updating the tree with `UIHelper.UpdateTreeview` all need the column. So I change the base constructor to take a `Column`, keep it in a field, and make it public so the editor can serve as the default view for any generator. The subclasses then pass `column`. The cross-column editor passes `generator.SelectedColumn`. I should check that `SelectedColumn` is always set by then, because a null there would fail when the base reads `column.Generator`.

On every value change I dispatch on the generator's kind. Random generators go through `OnPropertyChanged`, which is why the base class becomes `RandomCommonDx` rather than duplicating that logic here. CSV and directory generators go to `CsvHelper.ActionOnPropertyChanged` and `DirectoryHelper.ActionOnPropertyChanged`, and regular-expression generators to `RegularExpressionHelper.OnPropertyChanged`, passing the changed property's name. That name is empty when the descriptor is missing. Anything else is regenerated directly, after the list-generator preparation if it applies. Every path then updates the tree and calls `WarningsManager.Instance.Manage()`. The ordering matters: random is tested first, so a generator that is both random and something else goes through the random path only. I assume that matches what the old per-kind editors did, and it still needs a look.

CSV and directory generators need a file or folder chosen, which a bare property grid handles poorly. I add buttons docked at the top that call `CsvHelper.LoadFile` or `DirectoryHelper.LoadDirectory`. After the action, the button refreshes the grid and runs the same change handling with an empty property name, so the whole generator is treated as changed.

Callers currently have to decide which editor to build. I add a static factory that returns the manual-foreign-key, table or query editor when the generator is one of those. Otherwise it returns the cross-column subgenerator view from `CrossColumnHelper.GetSubgeneratorView` for a cross-column generator, and falls back to the plain editor. The other tests run after the cross-column lookup, so a generator that matches both kinds gets the more specific table, query or FK view. Callers that built editors themselves probably need to switch to this, and I still need to check them.

Tests should pin down four things. The factory returns the expected type for a table, query, manual-foreign-key and ordinary generator. Changing a property through the grid's event regenerates the column's preview rows. Warnings are re-evaluated after an edit. A list generator's edit leaves it ready to generate. The window tests already load a schema from a SQL script, and their columns, such as the checked `Age`, are good candidates.